TextLand's number pages break or mislead once the numbers get large or the input changes. Asking Fibonacci for 50 terms overflows well before the end. The Sequences page's geometric series wraps around past the 32-bit range, and the current test even expects those wrapped values. The tests should check that large terms come out correct, that 50 Fibonacci terms end with 7778742049 and 12586269025, and that a second Primes run with maximum 3 lists only 2 and 3.

The Fibonacci test only checks ten terms, so int overflow in the page never shows. Fifty terms pass the int limit, and GetFibonacci now rounds into a long. I'll post 50 right after the first post of 10 on the same page. EndsWith on the last two terms then checks the large values, but it would not catch output from the first post still sitting in front. That second point matters less because ButtonCalculate_Click now clears LabelNumbers before the loop. I won't compare all fifty terms. The Binet formula in doubles is exact enough at n=50, but a full list would be noisy to maintain.

For Primes, after the long run I reload the page and post TextBoxMaximumValue=3. Then I assert the options are exactly 2 and 3. This pins the small boundary and probably guards against the list keeping entries from an earlier calculation. I still need to confirm what the primes handler does with repeated posts.

The Sequences test builds expected values with int arithmetic and unchecked, so the geometric row currently expects wrapped values. 3^20 does not fit in an int. I'll make geometric a long and drop unchecked, so the test demands the true powers of three. The array of sequences needs one element type, so the other three rows become long too: 3L * i, and casts to long for the triangular and square formulas. Their values at 20 terms fit in an int anyway, so those casts only give the array one type. The page itself probably needs its sequence math widened to long, and I should check that before relying on this test.